The player rig for a level is built in one place and rebuilt almost line for line for the small games. That rig has the camera, sounds, weapons manager, aim and touch controls. So any change to the HUD layout, sounds or sniper camera has to be made twice, and the two copies can drift. The small games should get exactly a level's player. On top of it they need only their own bullet marks and fruit juice.

Today LevelScene builds the player object, its child Main Camera, the AudioObjectResource clips, the WeaponsManager, AimHeart and the whole InputControl setup. Right after adding the WeaponsManager it calls WeaponEffects, and after the InputControl setup it goes on to add GameControl. SmallGamePlayer repeats the same player, camera, audio, AimHeart and InputControl setup. The only difference is that it sets bulletMark and the juice effect on the weapons manager instead of calling WeaponEffects. I want to pull the shared part into one builder that returns the player. The input setup parents the reload animation, sniper camera and sniper dummy under the camera, and LevelScene may still need it afterwards, so the builder also hands the camera back through an out parameter. SmallGamePlayer can then discard the camera and fetch the existing WeaponsManager with GetComponent instead of adding one.

The one real ordering question is WeaponEffects. It is level-specific, so it must stay out of the shared builder and move into LevelScene, right after the player is built. Before, it ran before AimHeart and InputControl were added. Now it runs after them, which is probably harmless, but whether it reads anything order-dependent still needs a look. A check should confirm that both a level scene and each small-game scene still end up with one player with one camera, one WeaponsManager and the same InputControl references as before. The small games should keep their bulletMark and juice assets.